The sign-up UI test checks the invalid-email alert only after the fields have been filled and the email cleared, so it never covers tapping "Sign up" on a fresh, empty form. Make it cover that case and confirm the alert offers only Abort.

Right now the test opens the register screen with "tap AccountingRegister" and fills in an existing email and two mismatched passwords. It works through those alerts, then runs "clear emailEntry". Only then does it tap "Sign up" and expect "Please enter a valid email address." On that path the password fields probably still hold text, so the empty-form case is never exercised. The check also matches only the message prefix, so extra buttons on the alert would go unnoticed.

I want to move that assertion to right after opening the register screen, before anything is typed. I'll tighten the expected text to end with "| [Abort]" and keep the "answer Abort" step and the check that we are still on SignUpPage. After the clear, the test can go straight to typing NewEmail() and expecting success. That success step needs a look, because the password fields must still be valid at that point.